GameManager uses bare magic numbers in a few places. BuyCubicCallback and BuyGoldCallback pick a shop tab with 0 or 1, and the boss preview resets child layers to 0. Readers have to guess what these numbers mean, and the values could silently drift if the shop ordering or layers change. Use the existing named values instead, with the same behaviour.

Right now BuyCubicCallback sets ShopUI.miCurShopIndex to 0 and BuyGoldCallback sets it to 1, and then each shows the Shop UI. When the boss UI object is set up, every child Transform's gameObject.layer is set to 0 before the Enemy component is disabled. Nothing says 0 means the cubic shop, 1 the gold shop, or that layer 0 is Default. I'll use ShopUI.ShopType.CubicShop and GoldShop, and Layer.Default, cast to int because miCurShopIndex and GameObject.layer are both ints.

This only holds if those enum members really equal the old literals. I still need to check that CubicShop is 0, GoldShop is 1 and Layer.Default is 0. Otherwise the wrong tab opens or the boss renders on the wrong layer. I use the existing enums rather than new constants in GameManager, so there is a single source of truth. A quick check should confirm that each buy button opens the right tab and that the boss model still renders.